When a part's library reference has no matching schematic symbol, building the part instances throws, because part-number initialisation assumes at least one schematic component exists. Such parts should still be listed as instances instead of aborting the whole load.

The loop looks up each component's DM_LibraryReference in the components dictionary. When the key is missing, it hands over an empty list of ISch_Component, and the comment already warns that InitPartNumber calls First() on that list and would throw. In the non-special branch the code calls partComponent.InitPartNumber() unconditionally before adding a CADEntityInstance. So any unmatched reference ends the load with an exception instead of producing an instance.

I only want to call InitPartNumber when schematicComponents has at least one entry, and still add the instance either way. The part then keeps whatever part number it had before initialisation, which is probably empty. Changing InitPartNumber itself to use FirstOrDefault is an option, but I'd rather keep the guard next to the place that creates the empty list. I also need to update the comment so it no longer says the call would throw. The other branch, the one before the else, probably needs a look to see whether it has the same exposure. A test should load a part whose reference has no symbol and check that no exception is raised and that one instance is added, while matched parts still get their part number.